The message dialog's public API and internals are hard to read and easy to misuse. Enum values such as `allAbortiryes`, `noYes` and `animate_left` sit beside aliases like `Ok`, `FadeIn` and `Button2`, so callers spell the same option several ways. The private button helpers are named for buttons they don't create. Controls are still called `label1` and `fpb1`. I want one clear, conventional name per option (`ButtonSet.OK`, `AnimationKind.Fade`, and so on), with every caller updated and no change to what any dialog shows or how it animates.

MessageDialog currently exposes three enums whose first members have inconsistent lowercase or underscored names: `ok`, `noYes`, `allAbortiryes`, `animate_top`, `animate_left`. Capitalised aliases are layered on top, such as `OK = ok`, `Ok = ok`, `FadeIn = animate_left` and `Button2 = animate_top`. Callers have drifted between these spellings. Some pass `ButtonSet.Ok` with `AnimationKind.FadeIn`, others pass `AnimationKind.Fade`, and all of them mean the same thing. Inside the class, the fields `label1`, `label2`, `fpb1`, `pictureBox1` and `timer1` say nothing about their role. The click handler is called `redClick`, and the sizing helper is `text_frame`.

The most misleading part is `AddButtons`. `allAbortiryes` calls `AddAbort`, which adds Abort, Retry and Ignore. `cancelOk` calls `AddNo`, which adds Ok and Cancel. `noYes` calls `AddRetry`, which adds Yes and No. `allAbortiryesCancel` calls `AddYes`, which adds Abort, Retry and Cancel. The helper names don't match their buttons, so anyone reading the switch has to open each method to learn what appears. `AddOk` and `AddNo` also have identical bodies.

I'll rename rather than rewrite. The enums become `ButtonSet { OK, YesNo, CancelOK, Cancel, AbortRetryIgnore, AbortRetryCancel }`, `IconKind { Application, Exclamation, … Warning }` and `AnimationKind { DropDown, Fade, Shrink }`, and the aliases go. Keeping aliases would preserve the very ambiguity I'm removing, so each option gets exactly one name. The member order stays the same, so the underlying numeric values don't move. Anything that stores or casts them probably keeps working.

The helpers are renamed to describe what they build: `AddAbortRetryIgnore`, `AddOkCancel`, `AddYesNo` and `AddAbortRetryCancel`. The duplicate `AddOk` is folded into `AddOkCancel`, so both `OK` and `CancelOK` route there. That is exactly what they did before, so the OK set still shows Ok and Cancel. Whether it should show a lone button is a separate question that still needs a look.

The fields become `titleLabel`, `textLabel`, `buttonPanel`, `iconBox` and `animationTimer`. `redClick` becomes `Button_Click`, and `text_frame` becomes `SizeForText`. In the tick handler, the local `timer1` shadows the static field, and a local is named `Tag`, which reads like the property. These become `timer` and `sizedItem`. I'll also drop the dead locals: the copied `type` in the two switch methods and the unused cast `button` in the click handler. The border painting locals lose their `Win8` prefix. The doc comment that points readers at the click handler has to follow the rename, because it warns that button text must match a case there.

Since the aliases disappear, every call site must move to the new names. The main form and the prerequisite checker pass `ButtonSet.Ok` with `AnimationKind.FadeIn` or `Fade`, and they become `ButtonSet.OK` with `AnimationKind.Fade`. The compiler will catch any remaining uses of the removed names. Any other project code that passes `Button2`, the lowercase `IconKind` values or the old `ButtonSet` spellings still needs a look. The button captions are untouched, so the click handler's string cases such as "&Abort" still line up.

A test should check that each `ButtonSet` value yields the same button captions, in the same order, as before the renames. It should also check that clicking each caption sets the expected `DialogResult`. For animations, it should confirm that `DropDown` grows the height, `Fade` raises the opacity from zero, and `Shrink` reduces the size, with each stopping its timer once the target is reached. Finally, it should confirm that the enum integer values are unchanged.